When the document date is forced into the selected turnover month and year, the current day of the month is kept as it is. If that day does not exist in the target month, for example the 31st carried into a 30-day month or the 29th–31st into February, the date is invalid. The wanted outcome is that such days clamp to the last day of the turnover month, so document entry keeps working.

Right now V0_data_dok.Data is rebuilt by joining the day taken from Dates.Day of the existing date with the month from V0_miesiac_jalbetowy.Miesiac and the year from V0_rok_jalbetowy.Rok. That string then goes through Language.DVal with "DD.MM.YYYY". This step runs even when the header is closed. When the old day is 31 and the turnover month has fewer days, the string names a date that does not exist. Depending on how DVal handles that, the result is probably an empty date, an error, or a rollover. So the day must be capped at the length of the target month.

I build the first of the turnover month with DVal, take Dates.EndOfMonth of it, and use Math.Min of its day and the original day. I keep the same one-expression style and the existing formats for the rebuilt date instead of adding a helper, while the first of the month is built with "##P0" and "####P0". Ordinary days stay as they are, so 15.03.2023 still becomes 15.05.2024, and the comment gains the capping note. Tests should cover the 31st into a 30-day month, the 29th/30th/31st into February in both leap and common years, and an unchanged mid-month day.